Opening the export view on a log or profile file that is missing, malformed, or otherwise unreadable throws an unhandled exception instead of telling the user what went wrong. The user should instead get a clear error message, and the Export button should not be usable when no entries were loaded.

Right now LoadName sets the label, creates a fresh DataSet and calls dsEntries.ReadXml(xmlPath) with no protection, so a bad path or broken XML propagates straight out of LoadName and the dialog never finishes setting up. The grid binding already copes with an empty DataSet by binding null when Tables.Count is zero, so the rest of the method is ready for a failed read; only the read itself needs guarding. I catch the exception around ReadXml, show ex.Message in a MessageBox titled "Export Error" with a stop icon, and let the method continue so the grid clears and the save dialog defaults are still set.

I also tie btnExport.Enabled to dsEntries.Tables.Count > 0, so a failed or empty read leaves nothing to export. A partially read file that yields tables would still enable export, which seems acceptable. A test should load an unreadable file and check that export is disabled and the grid is empty. It should also load a valid file and check that export is enabled.